In the battle tutorial step that selects a building, the camera zooms in close to the target building, but the highlight frame drawn over it comes out the wrong size. It is sized as if the building were seen from the far zoom distance. The highlight should match the building's on-screen size at the distance the camera actually stops at.

The command calls cameraCtrl.MoveAndZoomForTarget with cameraCtrl.MinDistance as the target distance. In the completion callback it computes lengthPerPixel, the world length covered by one screen pixel, as 2 × distance × tan(fov/2) / Screen.height, and uses cameraCtrl.MaxDistance there. The existing comment even notes the mismatch. The callback runs after the camera has settled at MinDistance, so each pixel covers less world length than the formula assumes. The BoxCollider size is then converted through that wrong value, and the highlight comes out smaller than the building as it appears on screen.

The fix is to use MinDistance in lengthPerPixel so it matches the zoom target, and to rewrite the comment to say both use the same distance. I'm not switching to measuring the live camera distance, because the callback is meant to fire once the move has finished at the requested distance. The calculation still assumes no Z rotation, as before. A check should zoom onto a building and confirm the highlight frame lines up with the building's visible bounds.